The map screen script has accumulated small code-hygiene problems that make it harder to read and produce compiler warnings. The private queue holding the on-screen and waiting panels has a misspelled name, and the army-loading method stores the scene-load result in a local variable that is never used. The same kind of noise appears in other map scripts. I want this tidied so the names read correctly and the unused-variable warnings go away. Behaviour must not change: panels should still queue and open in the same order, and the army scene should still load behind the loading screen.

Right now the class keeps a private `Queue<Animator>` named `_animatorQue`. It is created in the startup code after the singleton assignment, and three places use it. `ShowPanel` enqueues every panel and returns early when the count is above one. `ShowPanelWithHideCurrent` drops the head and puts the new animator in front of the ones waiting. The hide path dequeues the closing panel and starts `ShowPanelTime` on the new head, or restores energy and money when nothing is left. The logic is fine. Only the name is wrong, and it reads like a typo next to the doc comment that talks about "this queue". `LoadArmy` assigns the result of `SceneManager.LoadSceneAsync("!Army/Army")` to `async` and never reads it, which triggers an unused-local warning.

I'll rename the field to `_animatorQueue` everywhere it is used. I considered keeping the `AsyncOperation` and using it, for example to drive a progress bar or `allowSceneActivation`. Nothing reads it today, though, and the comment says the loading screen just stays up while the scene loads in the background. Adding progress handling would be a behaviour change, so I'll drop the local and keep the bare call, with `loadingScreen.SetActive(true)` still right after it.

Because the field is private, the rename can only affect this class. It sits directly under its doc comment with no serialization attribute, and Unity probably wouldn't serialize a `Queue` anyway, so no scene or prefab data should depend on the old name. I'll still search the project for string-based references to be sure. While I'm at it, the sibling map scripts get the same treatment. That means the other unused `LoadSceneAsync` locals in the level-loading and menu code, the unused `seq` variables in the face animation, dead locals in the map builder, redundant `this.` qualifiers, and misspelled names such as `curretChild` and `offsetnyn`. None of these should change runtime behaviour.

The main thing to check is that everything compiles and the warnings are gone. A test around the panel queue should confirm the existing behaviour. A second `ShowPanel` waits until the first is hidden. `ShowPanelWithHideCurrent` opens its panel ahead of the waiting ones. Hiding the last panel re-enables energy and money. Separately, calling `LoadArmy` should still show the loading screen and load the army scene.